When a row's key column is edited (for example its `id`, or the `personne_id`/`puce_id` pair in the composite-key table) and then saved, the UPDATE looks for the row by the new key value. It then matches nothing or the wrong record, so the change is silently lost. Saves should update the row that was actually loaded, even when the key was edited.

Right now the save path builds `UPDATE ... SET ..., id=<current> WHERE id = <current>`. Both the SET and the WHERE read from `_current`, so once a user edits `Id` the WHERE clause targets a key that doesn't exist yet, or worse, another row. The row simply doesn't remember what key it was loaded with. `_backup` is there, but it's an `object` tied to the edit/cancel flow, not to what the database holds. So I'll keep a separate typed `_original` record and filter the WHERE on `_original.Id`.

`_original` has to be set in three places. The loader sets it after `IsDirty = false`. The INSERT callback sets it for tables that have an ExecuteScalar insert path, after the generated Id is assigned. The UPDATE success callback captures `_current` into `saved` before the async call, because `_current` may change before the callback runs. This relies on `_current` being a record that gets replaced rather than mutated, which probably needs checking. The same fix applies to every generated row class, including the composite-key one. A test should load a row, change its Id, save, and confirm that the original row now carries the new Id. It should also check that a second edit-and-save still finds that row.